Clicking "Create HTML Files" without a GEDCOM input file shows a warning and refuses the run, but it also greys out "View Files" for a site that was already written. The previous site should stay viewable. The German pedigree and descendant page titles also need covering by tests.

Right now the create handler sets `_buttonViewFiles.Enabled = false` at the top, before it checks `_textBoxGEDCOMInputFile` and `_textBoxOutputFile`. When a check fails, it shows a MessageBox and returns with nothing started. The button stays disabled even though `viewFilesPath` still points at a good `index.htm`. I'll move the disable to just before `processingThread.Start()`, after the registry save and `ReadRegistry()`. I could instead re-enable the button in each refusal branch, but that spreads the same fix over several exits and is easy to miss when a new check is added. Disabling only when a run really starts covers every refusal, including the early return when saving to the registry fails.

In the test, after a successful run I'll choose an empty input with the same site and create again. Then I'll assert that `_buttonViewFiles` is still enabled. The refusal MessageBox probably has to be dismissed by the Gui helper, so I'll check that it does. For the German run, I'll pin the exact `<title>` text of `gp_0.htm` and `gd_0.htm`, which I still need to compare against the German language strings.